The DSL can describe operators and the routing between them, but it cannot describe a note, an envelope, or a voice that bundles a note with its operators and routing. Code that builds a C–E–G triad as one `Voice` from `Note` values with `NoteSource.OneShot` has nothing to compile against. These types are needed so callers can build and print whole voices.

Today this file defines `OperatorNode` and `OperatorEdge`. An edge has `SourceId`, `TargetId` and an `Index` that defaults to 1.0f, and its docs mention `operator_graph_invalid`. Nothing here names a note or a voice. The triad sample needs several things: `new Note(freq, duration, NoteSource.OneShot)`, a `Voice(note, ops, graph)` whose `Ops` and `Graph` it enumerates, and a way to hand the voice to a `SpectralBank`. `OperatorNode` is built with a named `Note:` argument, so it probably already expects a `Note` type that does not exist yet.

I'm adding sealed records because the rest of the DSL uses them. Records also give value equality and a readable `ToString` for the sample's `Console.WriteLine` calls. `Voice` takes `IReadOnlyList` so callers can pass `List`, which means the file now needs `System.Collections.Generic`. `NoteSource` has only `OneShot` for now. I'm adding `Envelope` as a plain ADSR record next to these types. Things still to check: whether anything validates that edge ids match `Ops` ids, and how a voice-level note relates to per-operator notes. A test should build the triad, confirm that equal notes compare equal, and confirm that `Ops` and `Graph` enumerate in the order given.